When the app crashes on startup, for example because a saved settings file is malformed, nothing is written to the crash log on external storage. We want unhandled exceptions reported in the host output and recorded in the exception file, so that field failures can be diagnosed afterward.

A malformed EMGGripAppSetting.json under the app's files directory should make AppSettingReader.ReadSetting throw a Newtonsoft.Json.JsonReaderException during startup. Right now that failure probably leaves no trace the user can retrieve afterward. I want a top-level unhandled-exception path that does two things. It prints an "ERROR:" line naming the exception type to the host output. It also appends an entry beginning "Error: Unhandled Exception" with the stack trace to Exception/HandPerformanceAppCrash.txt on external storage. The hook probably belongs where the host drives the app, not in the settings reader, so that any crash is caught the same way.

Edge cases: the Exception directory may not exist yet, so the writer has to create it. The log must still be written even though startup is aborting. The test stages a truncated JSON file in fresh storage and runs "show". It then asserts the output line, the header, and that the stack trace mentions AppSettingReader.ReadSetting.